The XML doc comments in the AfterSales orchestrator contracts carry internal ticket references such as "PREF-9972", "PREF-11136", "Ticket 5030" and "TKT PREF-9013". These are mixed into the summaries of the contract methods. The ticket numbers mean nothing to anyone reading the API docs or IntelliSense, they point at a tracker readers may not have access to, and they clutter what should be plain descriptions of behaviour. Please strip these ticket references from the summaries so that each one states only what the method does. The code itself must not change.

Right now several `<summary>` blocks in this contracts class lead with a ticket identifier. The forms vary. Some prefix the description on the same line, like "PREF-11136 Batch Recalcul du Prix de Vente" or "Ticket 5030 : Rechercher un ticket de caisse par client". Others put the reference on its own line above the real description, as in "TKT PREF-9013" or "PREF-5230". In one case the summary holds nothing but "PREF-11316". These identifiers flow into generated documentation and tooltips, where they carry no meaning for a consumer of the contract.

For each summary I keep the descriptive text and drop only the identifier, plus any separator attached to it, such as the " : " after "Ticket 5030". Where the reference sits alone on a line, I delete that whole line instead of leaving an empty `///`. The summary for the packaging barcode lookup becomes empty, because "PREF-11316" was all it said. I leave it as an empty `<summary>` rather than invent a description now. Its params are already documented, and a proper summary can be written later by someone who knows the intent. The "Prefacture PREF-5692" case keeps the word "Prefacture", since that looks like a domain term and not part of the ticket id.

One summary has its first line indented more deeply than its neighbours, the Quick search Technical report one. I only remove the ticket text there and leave the indentation alone. The goal is a narrow cleanup, not a reformat, and reformatting would make the change harder to review. I also leave alone things that look odd but aren't ticket references, such as the typo "Updetaite" or the trailing space after `</summary>`. Fixing those would widen the scope.

Other files in the project probably contain the same kinds of references, so I'll search for patterns like "PREF-", "Ticket " and "TKT" across the solution and apply the same rule consistently. I must be careful to touch only comments and never string literals or identifiers that happen to contain those tokens. The `Contract.Requires` calls and method bodies stay exactly as they are.

No behavioural test applies, since only comments change. The checks that matter are that the solution still builds with XML doc generation enabled, with no new warnings about malformed doc comments. A grep for "PREF-" in the contracts should come back empty afterwards. Reviewing the generated documentation for a couple of the edited methods would confirm that the summaries read cleanly.